When the Game scene starts, the first screen can run into the side scrolling text before that text has been found, so starting or resuming a career may fail or leave that text blank. The scene should start cleanly whether a saved career exists or not.

In GameControl.Start I disable canvasNegro, hide every panel and button, read "partidaEmpezada" from PlayerPrefs and branch on it. One branch opens the first window with nuevaVentana(0) and then calls actualizaCanvasNiveles(). Only after that branch do I look up myTextScrollLateral with GameObject.Find("TextScrollLateral"). If nuevaVentana or actualizaCanvasNiveles, or whatever the other branch calls, writes to the scroll text (which seems likely), the field is still null at that point. That would throw a NullReferenceException or drop the first message.

The fix is ordering. I'll do the lookup right after the panels and buttons are hidden, before the branch, so every path sees the field set. Guarding each use with a null check would hide the problem and lose the first message. Doing the lookup lazily would scatter it across the code. I should still check that nothing earlier in Start or in Awake uses the field. A test should load the Game scene from empty PlayerPrefs and again with a saved career, check that Start completes, and check that the first screen shows correctly.